The print tests for the Loonstaat period selection have two near-identical cases for "refused, then corrected and printed". One covers a range the range check refuses (2 t/m 1); the other covers a range with no slips (5 t/m 6). They drift apart. The range-check case never checks which message the user saw. Each case also corrects the range differently, so the printed result comes from different final ranges. I want both refusals covered the same way: the expected message is shown once, Printen becomes available again, and the corrected 2 t/m 2 range prints only period 2 plus the total.

Today there are two separate Facts. Each calls MaakWerkgever and then Loonstaat with a callback. The callback unchecks chk_AllePeriodes, fills lgs_PeriodeVan and lgs_PeriodeTM, asserts that Print(kp) returns Nothing, and then corrects one bound. The first case goes from 2 t/m 1 and changes only TM to 2. It asserts the WettelijkA1 rows but says nothing about the message shown. The second case goes from 5 t/m 6 and changes only Van to 2, so it actually prints 2 t/m 6. It relies on there being no slips after period 2, and it asserts that Gezien.Single contains "Geen data om te printen". The two cases test the same flow, a refusal followed by a retry, with different coverage.

I'll fold them into one Fact that loops over the two refusals as tuples of (van, tm, expected message text). The range check's message gets matched on "kleiner dan veld". After the refused Print, both bounds are set to 2, so the retry is the same in both cases and the expected table is unambiguous. A Theory with InlineData would also work. A short loop keeps the shared callback in one place and reads as one scenario with two variants, so I prefer it here.

The main edge case is state between iterations. MaakWerkgever runs inside each iteration, which probably resets the employer data. But Gezien.Single only holds if the collected messages are cleared per run. I still need to check that MaakWerkgever or Loonstaat resets Gezien; otherwise the second iteration would see two messages. The test should pin down three things. The refused Print returns Nothing, so Printen is available again. Exactly one message with the expected text was shown. The corrected print yields rows "2" and "Totaal" in WettelijkA1, after the header row is skipped.